The tool parameter classes have changed their API, and the KML import tool still uses the old members, so it no longer builds against them. It needs to be brought in line with the current parameter API, the same way the other tools are being updated, with no change in behaviour.

The import tool sets whether the output layer parameter is enabled in two places. One is when the parameter is constructed. The other is in UpdateOutputLayer. Both times the value comes from whether MapView.Active has a Map, and both use IsEnabled. Where the field names are collected, the tool checks the output dataset parameter with IsEmpty before it resolves the workspace's datastore info. In the current parameter API these members go by Enabled and IsEmpty2. The other tools are being moved over in the same way, for example the FieldParameter checks in the polygon width tool, so I'm following that mapping here rather than adding shims or extension methods to keep the old names alive.

The fix is a straight rename of these members. The logic stays exactly as it is: enabled only when there is an active map, and datastore info is looked up only when the output dataset is not empty. I should still make sure that IsEmpty2 means the same thing IsEmpty did for OutputFeatureClassParameter. A test should pin down that the output layer parameter is disabled when no map is active and enabled when one is.